With 2D views turned on, the PDF should get one extra page per matching view image, with the image's name as a caption. Today nothing checks this: the only test writes an image that yields no view page and just asserts that a one-page PDF comes out. Under Mono, drawing a caption also needs a usable font. I want the view pages and their captions to render, and a test that proves it.

The current test turns on `Include2dViews` and writes a one-pixel PNG named "Level 1.png" into the views folder. It then expects `CreatePdf` to succeed with no boxes and a one-page document. So it only shows that the views path runs without crashing. The file name evidently does not match the view-name pattern, which is unclear. I will not rely on its meaning, but a file named "#1670" does match it. To reach the page-drawing code at all, the test has to use that name. Once a view page is drawn, the caption is text, and PDFsharp's core build finds no system fonts under Mono. I plan to register PDFsharp's failsafe resolver as the `FallbackFontResolver` in a static constructor on `CreatePDFFromPRC`. That runs once per process, before any `createPDF` call. Setting it inside `createPDF` would repeat global setup on every call. Setting it only in the test would leave real callers without fonts.

The test should check that the document has two pages and that the second page's content draws the caption. The page's `Contents` can hold several stream references, so I will decode and concatenate all of them before searching. The operator may be written with or without spaces, so I will strip spaces and look for "(#1670)Tj". I will also check whether the test file already has the usings it now needs, probably `System.Linq` and `System.Text` plus PDFsharp's advanced namespace.